A BoolTree reports result changes wrongly. After the first change, later updates compare against a stale earlier value, so the change event fires when nothing changed or carries the wrong old value. A child tree replaced under a key also keeps notifying the parent. Both should stop.

In EndUpdate I compare oldResultValue with resultValue and raise OnResultValueChanged when they differ. Nothing in that path moves oldResultValue forward afterwards, so the baseline probably stays at whatever it held before. After one real change, every later EndUpdate can still see a difference and fire again, with a stale "old" argument. I will copy oldResultValue into a local, update the field to resultValue, and then compare and raise the event using the local. Updating the field before raising means a handler that re-enters an update sees the current baseline. Changed still fires on every EndUpdate, as its comment says.

In the indexer setter for a child tree, list[key] is overwritten, but the tree it held keeps BoolTree_ResultValueChanged attached. Flips in that orphaned tree still reach the parent. Before overwriting, I will detach the handler from the existing entry when the key is present. Setting the same tree again still works, because the new value is detached and reattached afterwards. I should check whether list can hold null entries, because the new detach would throw on one.

Tests should pin down several things. A second distinct change reports the correct old value. An update that leaves the result unchanged raises no ResultValueChanged. Toggling a replaced child no longer affects the parent.